The yearly salary report throws a divide-by-zero error and stops whenever an employee has a month whose day count is zero. This happens, for example, when the employee's history row for that month records no days. The monthly columns (S02 to S12, the first month's column, and the IRG base used for I09) all prorate the month's amount by days worked. Any month with zero days therefore breaks the whole report. I want the report to finish in that case and show the month's full, unprorated amount, so the yearly totals stay usable.

Each monthly block of the report follows the same steps. It filters `dtb0` for the month's row and reads `Valeur`. It prorates that value as `(Valeur / decJour) * (decJour - decAbsence)`, writes the absolute result into the month's column, and adds the absolute value to `decMontantColTotal`. The comment on the first block gives the intent: 60000 / 22 * (22 - 2) = 54545.45. `decJour` and `decAbsence` come from the `HistoriqueEmployes` row found earlier for the same month. The IRG block computes the same ratio on `decMontant`, which is the absolute `Valeur`.

The failure comes from the arithmetic. These are `decimal` values, and decimal division by zero raises `DivideByZeroException`; it does not produce infinity. So when `decJour` is 0, the first block reached for that month throws, and the exception takes down the whole report. It does not just blank one cell. A zero day count probably comes from a history row that has no days filled in, or from the variable's default when no row matched. I should confirm which of these applies in the code that sets `decJour`. Either way, the division is where it fails.

I see several options. I could skip the column or write zero. That would drop real amounts from the yearly total and hide pay the employee actually received. I could fix `decJour` upstream, for example by defaulting it to some nominal month length. That would invent a figure, and it would still prorate using absences measured against a base that doesn't exist. I prefer to treat zero days as "no proration basis" and show `Valeur` unchanged. The report then reflects what the payroll row holds, and the non-zero path keeps exactly the same formula and results.

I also thought about moving the formula into one helper, since the same expression appears in every month. That would be cleaner. But an inline conditional at each site keeps each month block visibly the same as its neighbours. It also avoids restructuring code I am not otherwise touching. I will apply the guard at every month and at the IRG computation, so no month is left as a place where the crash can still happen.

Some edge cases need thought. If `decJour` is 0 and `decAbsence` is non-zero, the absences are ignored and the full amount is shown. That is acceptable, because there is no day basis to subtract them from. Negative `Valeur` still goes through `Math.Abs` for both the cell and the total, the same as before. For I09, the displayed cell and `montantIrgTotal` come from `ValeurAbs`, not from the prorated figure. There the guard mainly prevents the exception, and `decMontantCol` keeps whatever later use it has. I should also check whether any other division by `decJour` appears elsewhere in this routine, so that the report cannot still fail on zero days.

A test should build an employee whose history has `decJour` = 0 for one month and a known `Valeur` for that month. It should check that the report finishes, that the month's column equals the absolute `Valeur`, and that `decMontantColTotal` includes it in full. A second test should cover a normal month, such as 22 days with 2 absences on 60000, and confirm it still gives 54545.45 (rounded the way the report formats it). That pins down that the ordinary proration is unchanged.